Player entries that compare equal can report different hash codes, because the hash is still identity-based even though equality compares field values. This breaks hash-based collections such as sets and dictionary keys. Equal entries should produce the same hash.

Right now GetHashCode just returns base.GetHashCode(), and its doc comment even admits that equal entries may hash differently. Meanwhile Equals compares the entry's fields. That breaks the Equals/GetHashCode contract. Any HashSet or Dictionary lookup with a freshly built but equal entry will probably miss. The fix is to derive the hash from exactly the fields Equals compares: _avatarId, _id, _onlineStatus, _playerLevel and _username. I still need to confirm against Equals that this is the complete set, because hashing a field that Equals ignores would reintroduce the bug.

I'll use the usual 31-multiplier accumulation inside an unchecked block so overflow wraps instead of throwing. The boolean maps to 1231 or 1237, and a null _username contributes 0 rather than throwing. The doc comment gets updated to match. A test should pin down that two separately constructed entries with identical fields, including a null username, return equal hashes and are found by lookup in a HashSet.